The Photon custom property tables in this state code are built from bare numbers: player property keys 1 and 2, and room property keys 1, 5 and 7. The values are bare numbers too, such as (byte)1 and (byte)0. Nobody can tell what these numbers mean without tracing them elsewhere, and they can easily drift out of sync with the code that reads the properties back. The key and value sets these calls send must stay exactly the same, but each one should be self-describing. Then matchmaking and readiness logic stays maintainable.

Three places build a table through NetworkComponent.GetFormatTable from parallel byte-key and object-value arrays. PhotonComponent_OnJoinedRoomEvent sets player properties {1: 1, 2: 0} through PhotonNetwork.SetPlayerCustomProperties. The JoinRandomRoom path sends expected room properties {5: 1, 7: bet}. The create-room path builds {1: ServerTimestamp, 5: 1, 7: bet}. Key 1 means different things for a player and for a room, and that is exactly the kind of confusion literals invite.

The project probably already has enums for these, Key.Player, Key.Room, Value.Load, Value.Ready and Value.Speed, and I would use them rather than adding local constants in this file. That keeps one source of truth shared with whatever code reads the properties back. The player keys become Key.Player.load and Key.Player.ready, with values Value.Load.load and Value.Ready.unready. The room keys become Key.Room.timeCreate, Key.Room.Speed and Key.Room.bet, with value Value.Speed.normal. Each enum member is cast to byte, because the key array is byte[] and Photon compares values by type. A boxed enum would not match a byte stored by another client, so every value that used to be (byte)N has to stay a byte cast. bet and ServerTimestamp stay as they are.

This only holds if the enum members really equal the old literals: load = 1 and ready = 2 for the player, timeCreate = 1, Speed = 5 and bet = 7 for the room, Value.Load.load = 1, Value.Ready.unready = 0 and Value.Speed.normal = 1. I still need to check those definitions. If any of them differ, matchmaking will silently fail to find existing rooms. A test should pin down that each built Hashtable has the same keys, values and value types as before.